Entity-type checks compare EntityTypeID against bare numbers, 0 for an individual and 1 for an organisation. That makes the meaning hard to read and easy to get wrong. Each check should state which kind of entity it means, with the same behaviour as now.

In this entity class, the PrimaryAssociate getter returns null when Entity is null. It returns Entity itself when Entity.PrimaryAssociate is null or when Entity.EntityTypeID is 0. Otherwise it returns Entity.PrimaryAssociate. The comment explains that type ID 0 is its own primary associate, but the literal does not say what 0 means. The views do the same thing: they show the primary associate panel when the type is 1, and they work out the association category ("II", "OO", "IO") and isReverse from 0 and 1. The EntityType enum in LANBEREX.BusinessCore.Interface.Constants already names these values, so I'll use Individual and Organisation rather than add another set of constants. Since EntityTypeID is compared as a short, I cast the enum with (short). I should confirm that Individual is 0 and Organisation is 1, or behaviour changes silently.

Both files need the using directive. The null handling and the ternary order stay the same. A test should check that an Individual with a PrimaryAssociate set still returns itself. It should also check that an Organisation returns its PrimaryAssociate, or itself when that is null, and that a null Entity gives null.